Each window test file carries its own private copies of the same small helpers for locating forms, finding controls by name, clicking buttons, answering message boxes and reaching non-public members. The copies have drifted, for example in the Answer signatures and in the reflection one-liners used to tick a skinned check box. One place should hold these helpers for every window test, so that a fix to one helper reaches all of the tests.

In this message box test file, Open, Find and Click are private static helpers. Find uses Controls.Find(name, true).Single(). The "don't ask again" case sets the check box through a reflection chain that calls Find twice, gets the Checked property and calls SetValue. Other test files define their own Answer and Find, one of them also its own Open, plus reflective calls such as OnClick through typeof(Control).GetMethod. I'll move these into a shared internal static class Ui. Each test file then takes it in with a using static directive, so the call sites stay as short as the private helpers made them, and no base class is forced on the test classes. Here the three private helpers go away, and the check box line becomes Check(box, "checkBoxForAll", true).

The shared Find uses First() rather than Single(). So a duplicate name no longer throws, and that check is lost. I accept this to keep the helpers uniform, but it is worth knowing. Check returns false, which probably suits the step-runner callers. Here it is used as a plain statement, which is fine. Other callers must switch to the shared signatures; for example, Item calls become Field<ToolStripMenuItem>. The existing tests must still pass unchanged. That includes the Yes-and-don't-ask-again answer, which shows that Check really sets the skinned box's Checked property.